Searching the document list with more than one filter at a time breaks: the combined filter expression is malformed, so the view is not filtered, and the result counter shows the total number of rows rather than how many match. Separately, converting a document to PDF works on the wrong row instead of the one being converted. Multi-filter searches, the counter and the conversion should all use the right data.

In the filtering method, each filter's ToString() output is joined with "','", as if the filters were quoted values for an IN list. They are full conditions, so two or more of them produce an invalid or meaningless RowFilter. The assignment sits inside a try/catch that only logs a warning, so the failure is silent. The filters should be joined with " AND ", which matches how the privacy-level filter from GetFiltroNiveles is already attached. Also, recalcularIndicador is passed datosBusqueda.Rows.Count, which never changes with RowFilter. It should get datosBusqueda.DefaultView.Count so the indicator shows the visible rows.

In the conversion branch, ConversionPDFArgs is built with filaSeleccionada. That is probably the grid's current selection, which may not be the row this call was asked to handle. The local fila is the right one. I should check that fila is in scope at that point and refers to the document at ficheroPath. Tests should cover two filters giving an AND'd expression and the right count, a single filter, an empty privacy filter with no leading " AND ", and converting a row that is not the selected one.